This file no longer compiles. Its comparison of a model's type against the HYSYS and HYSYSEO values of CxsModelTypeEnum does not resolve or type-check. It needs to build again, and HYSYS and HYSYSEO models must still get their own display name as the RTO display name.

The branch that sets theRTODisplayName compares xModel.ModelType directly with CxsModelTypeEnum.HYSYSEO and CxsModelTypeEnum.HYSYS, but the file has no using for BelneLia.AspenCxs, where the enum probably lives. ModelType also probably no longer has the declared type CxsModelTypeEnum, perhaps an int or a look-alike enum, so the equality checks fail to compile even with the namespace in place. I could change ModelType's declared type, but that reaches every other caller. Importing BelneLia.AspenCxs and casting ModelType to CxsModelTypeEnum at this one comparison keeps the fix local.

The cast compares underlying numeric values. I still need to confirm that the values ModelType carries line up with CxsModelTypeEnum's HYSYS and HYSYSEO members. Otherwise HYSYS models would quietly fall through to a later branch. A test should check that a HYSYS and a HYSYSEO model get m_DisplayName, and that other model types still follow the earlier and later branches.